When a heavy TS slab needs edge support sheets above the lightest mesh (indTS above 0), their bar lengths LacierY end up empty, so the top reinforcement plan is wrong for those sheets. The sheets' lengths should survive the calculation so the plan draws them.

Right now, for both TS_AppH(0) and TS_AppB(0), this block clears LacierY as soon as the list has an entry. Only then does it check indTS = 0 before rebuilding the lengths from aci.Long_TS. When indTS is not 0, nothing refills the list, so LacierY stays empty. nbrePanneaux also keeps whatever it held before. The values Metre computed for the heavier sheet are lost, and the top plan has no bar lengths to draw. I could add a rebuild for the indTS > 0 case. But Metre has probably already filled LacierY correctly, so the simpler fix is to move the Clear inside the indTS = 0 branch. That way it only clears a list it is about to refill.

The test should be a 16 cm slab with G 30 and Q 10 kN/m² and two span layers. It should open Plan_haut, then assert that TS_AppH(0).indTS > 0 and that both support LacierY lists are non-empty. Plan_haut has to become Friend so this test can call it. In the same area, the note's cm²/ml cells print As_long and As_trans without the ×10000 conversion. The Case 4 anchorage test also checks Type_Acier_Appui_Droit where it should check Type_Acier_Travée. Both need fixing alongside this, and the test can check the As1 cell.